The tree view control gets several things wrong. Searching twice keeps the keywords from earlier searches on reused nodes. The menu and template XAML files stay locked after they are read. A resource under the menu key that is not a ContextMenu wipes out the existing context menu instead of being logged. Deleting a top-level node recalculates a check state for the hidden root. ClearCheck and AllCheck change the boxes but leave CheckedItems and the ancestor states stale. Each of these should behave as its comment already describes.

Several paths in this control do not do what their comments say. I want them to match without changing how the public methods are called. In the search path, a node that matches is reused and added to tmpLst. The keywords are appended to tni.KeywordList, but nothing empties the list first. A node hit by a second search therefore carries the old keywords next to the new ones. Clearing the list before the foreach loop fills it makes the list hold only the current search's keywords.

Both XAML loaders create an XmlTextReader and never dispose it. The file handle stays open until the reader is finalized, so the file can stay locked for a while after loading. I want each reader wrapped in a using block, with resDic declared outside so the code after the block can still use it. DtdProcessing.Prohibit is kept as it is. A shared resource loader in the Common namespace gets the same treatment, so the three load sites stay consistent.

The context-menu loader reads resDic[menuKey] with "as ContextMenu". The comment there says a missing or wrong entry leaves the existing menu alone and logs the error. With "as", a value of the wrong type becomes null, and ContextMenu = null then removes the current menu without any log entry. A direct cast throws instead, and the surrounding try should catch and log it. I still need to confirm that catch path, because the comment says errors are logged there. The menu is assigned only after the cast succeeds, so an earlier menu survives a bad entry. I considered keeping "as" and adding a null check, but the cast makes the failure go through the same logging path as the other load errors, with no extra branch.

On delete, the code removes the node and then calls VerifyState(tni.Parent). When the parent is _rootNode, that gives the hidden root a derived check state. The SetCheck comment says the hidden root never gets one. I want VerifyState skipped when the parent equals _rootNode. Deeper nodes keep the current behaviour.

ClearCheck and AllCheck only call SetCheck. The comment in SetCheck says those two methods rebuild _checkedItems afterwards, but neither one does. After either call, CheckedItems and the parents' indeterminate or checked state are probably stale. My plan is to follow SetCheck with SetCheckState(parent, true, true) for any node other than the root. I expect that call to refresh CheckedItems for the subtree and push the derived state up to the ancestors. Before relying on that, I need to check what its two flags do. I also need to check whether callers pass _rootNode to these methods, because the guard means that path still does not touch CheckedItems, and that needs a look. The wording in SetCheck's comment should change to match.

For tests, I want these cases covered. Running two searches that hit the same node should leave only the second search's keywords. After the menu or template file is loaded, it should be possible to overwrite or delete it. A menu key that maps to a non-ContextMenu should keep the previous menu and write a log entry. Deleting a child of the hidden root should not set the root's IsChecked. ClearCheck on a partly checked subtree should empty the matching entries in CheckedItems and update the parent's state. AllCheck should add them back and update the parent in the same way.